In the Ingenico iPP320 message builder, the names tell a reader nothing. The PinPad display strings are fields called mensaje1 through mensaje4, and several parameters are called __p or ind. You have to trace each call to learn which text is "insert card", "transaction completed", "remove card" or "terminal ready", what Mostrar's output string holds, or what CF0's boolean switches. I want descriptive names that state each value's role, consistent with the naming being cleaned up in the Verifone and shared PinPad code. Behaviour, message bytes and display text must stay exactly the same.

ConstruirMensajeIngenico keeps four private strings. mensaje1 holds the hex form of "Inserte tarjeta Monto:" with its trailing padding, and the constructor builds it once. It is then joined in front of FechaHoraTxn, the amount and the other fields when the transaction message is assembled. mensaje2, mensaje3 and mensaje4 are plain text: "TRANSACCION COMPLETADA", "Retire Tarjeta" and "Terminal Listo". Texto picks one of them from an integer (1 gives completed, 2 gives remove card, anything else gives terminal ready). Mostrar hex-encodes that choice and sets its out parameter to "FIN". CF0 takes a boolean that decides whether the configuration structure is built. None of these names says what it holds, and that is the whole problem. The logic is fine.

I'll name each field after the message it carries: mensajeInserteTarjeta, mensajeCompletada, mensajeRetireTarjeta and mensajeTerminalListo. Mostrar's out parameter tells the caller which step comes next, so it becomes __siguienteOperacion. The Verifone ParametrosPinPad uses the same pattern, setting it to "V08", so both sides get the same name. The integer picks which text to show, so in both Mostrar and Texto it becomes __texto. CF0's flag becomes __configurar. I thought about swapping the integer for an enum, or the strings for constants. That would change signatures that callers rely on, and this is a naming pass only, so I'm keeping the types and the control flow exactly as they are.

Edge cases are few. The string literals, their spacing and the padding must not change, because the PinPad shows them at fixed widths. The concatenation order in the transaction builder must stay the same, with only the field name swapped. Texto's fall-through to the terminal-ready message for any value other than 1 or 2 stays as it is. The fields and Texto are private, and Mostrar and CF0 are internal. Callers pass arguments by position, and out parameters are bound by position unless someone uses named arguments, so I should search the project for named uses of __p or ind against these methods. The companion renames go alongside: the Verifone mensaje properties, configuracionPinPad's __codigoAdicional, the EMV BitsToRead and longitud variables, and tipoOperacion's parameter. Each needs its references updated so the build still compiles.

For tests, I want to pin the bytes Mostrar returns for inputs 1, 2 and some other value, and check that its out value is "FIN". A test should also check that the transaction message still starts with the hex of the insert-card prompt. Comparing against byte arrays captured before the rename is the simplest guard against a changed literal.